In the Xamarin.Protobuf.Lite bindings, the writeDelimitedTo and writeTo overloads that take a .NET Stream leak a JNI local reference whenever the underlying Java call throws. For example, an IOException from the stream skips the cleanup of the adapted OutputStream handle. Callers that catch these exceptions and retry, or that write many messages in a loop within one native frame, can fill the local reference table and crash the app. The handle should be released whether the Java call returns normally or throws.

Right now both Stream overloads, writeDelimitedTo(Stream) and writeTo(Stream), turn p0 into a local JNI handle through OutputStreamAdapter.ToLocalJniHandle. They pack it into a stackalloc JValue array, call JNIEnv.CallVoidMethod, and only then call JNIEnv.DeleteLocalRef. The existing comment says this method owns the local ref and deletes it so repeated writes do not fill the local reference table. The delete is a plain statement after the call, though. If CallVoidMethod surfaces a Java exception as a managed one, which a failing stream write probably does, the delete never runs and the ref leaks.

I'm wrapping the args setup and the call in try, with DeleteLocalRef in finally, in both methods. The acquisition stays outside the try. If ToLocalJniHandle itself throws there is nothing to release. If it returns a handle, the finally always sees a valid value. I'm keeping the stackalloc inside the try, which C# permits; it only lives for the call anyway. A using-style wrapper or a helper would be heavier than this generated-binding pattern warrants. The writeDelimitedTo comment gets updated to say the delete also happens when the call throws.

Other bindings in the project that adapt streams to local handles probably have the same shape and still need a look. The writeTo(CodedOutputStream) overload passes a Java object and does not adapt a Stream, so it stays as is. A test should pass a Stream whose Write throws, call writeTo or writeDelimitedTo many times in a loop while catching the exception, and check that this completes without exhausting the local reference table. A normal successful write should also still produce the same bytes.